The test comments for the dice board and the airship rob call these jobs by internal codes ("J19", "J20"). Nobody reading the tests knows those codes. The comments should name the jobs by what they are, so the fixtures can be read without a lookup table.

The comment over MidasRobJobFixture says it covers "J19 (the dice board) and J20 (the airship rob)" from the lobby. The comment over AirshipTimeJobFixture calls the ship "J20's ship". These codes are shorthand that a reader of the tests has no way to decode, and the first comment already has to explain them in brackets. I want to keep the descriptive names and drop the codes: "The dice board and the airship rob" and "The airship rob's ship". I am not renaming the fixture classes to match. Their names, the ClockRate constant of 1200 and the level and clock-rate details stay exactly as they are.

Only this file changes, though other files may carry the same J-number comments. I still need to search the project for the remaining "J19" and "J20" mentions so the wording is consistent everywhere. Since only comments change, behaviour does not move and there is nothing new for a test to pin down. The existing tests just have to build and pass unchanged.